Splitting a workbook into files silently overwrites any existing file of the same name in the user's target folder. A cancelled split can also still copy the files produced before cancelling. Existing files should be kept, new copies should get a free name, and a cancelled run should deliver no files.

Right now the copy loop builds targetFilePath by combining userTargetDir with the saved file's name and calls File.Copy with overwrite set to true. The comment even says that existing files are overwritten, so a user who runs the split twice into the same folder, or who already has a file with that name there, loses data without warning. I want each target path to go through NextAvailableFilename, which probably already exists as a string extension in the project; I still need to check its suffixing behaviour. With that, File.Copy only writes to an unused name. The overwrite flag can stay because it no longer matters, and I will update the comment to match.

The other problem is in the split loop. When Cts.IsCancellationRequested is seen, it breaks out, but the files already collected stay in the list. Those files then probably go on to the copy step. Clearing files before the break means a cancelled run copies nothing. Cleanup of the temp folder should still run, and I need to confirm that. Tests should pin down that a name collision produces a second file and leaves the original unchanged, and that cancelling partway leaves the target folder empty.